The copy-project test checks that the copied plan keeps its link to the work package. It does not check that work package views loaded together each list only their own linked documents. A second, unlinked work package should expose this, so a regression in the shared view cache cannot slip through unnoticed.

The test builds a project with a single "Review" work package linked to a plan, copies it, and asserts that two document relations point at that work package: the plan and its copy. `WorkPackageView` instances from one load probably share a view cache. With only one work package, a cache that hands every view the same linked-document set would still pass. I want a second work package that nothing links to, so any bleed between views shows up. I add an "Idle" work package next to "Review" before saving and leave the existing setup and assertions unchanged.

After the copy, I load the views for `firstId` through `WorkPackageView.GetLoader()` in one query. I order them with `v.Name == "Review"`, which puts false first, so Idle comes before Review. Then I assert their `FreeDocuments` counts are 0 and 2. Two for Review matches the two relations already counted. This touches only the test; if it fails, the loader's caching needs a look.